Three gameplay bugs need fixing. The muzzle flash never appears when the player shoots. A rocket fired at one enemy soldier can remove a different soldier and leave the one that was hit standing. The stored best score grows on every run because each run's score is added to it, so it no longer shows the best run. The flash should show for exactly one frame per shot, a rocket should take the enemy it hits, and the best score should stay at the highest score reached.

In GameManager, BulletFire sets m_LastFrameShot to Time.frameCount, and LateUpdate enables muzzleFlash only when the two are equal. BulletFire runs from OnGUI, after that frame's LateUpdate, so the check has already run by the time the frame is recorded, and the flash never turns on. I will compare against Time.frameCount - 1 so the flash shows in the frame after the shot and only that frame. The starting value of -10 still cannot match on the first frames. The comment on the field and the comment in BulletFire need the same correction.

The Enemy1 rocket branch finds its target with GameObject.FindWithTag("Enemy1"). That returns whichever Enemy1-tagged object it finds first, not the one the ray hit, so with several soldiers sharing the tag the wrong one can be destroyed and the ragdoll can appear in the wrong place. Taking hit.collider.gameObject fixes this. I still need to check whether any Enemy1 collider sits on a child object rather than on the soldier root. The best-score update writes the stored bestScore plus this run's score. Because bestScore is reset in Start, a second run with the same score adds to the total again. Storing the larger of the stored value and the run's score keeps the existing once-per-run guard working.

The gameplay tests should cover all three fixes. After firing and waiting 0.02, the flash renderer should be enabled, and 0.02 later it should be off again. Aiming a rocket at RocketSoldier should remove RocketSoldier and leave Soldier active. A second run that scores 1 should leave bestScore at 1 after game over. That replaces the bare Play.Start restart in that test.